The 3D rendering code still depends on the old Bentley.Staad.GraphicsCoreApi drawing API. Its line styles, text alignments and data types are named inconsistently, for example LINE_STYLE_SOLID beside Normal. The rendering layer should move to the shared General.Core drawing library so it builds against one common API with uniform enum names.

LineData pulls its types from Bentley.Staad.GraphicsCoreApi. Both constructors default lineStyle to LineStyles.Normal, and the two-point overload forwards its arguments to the list overload. The new General.Core.Drawing namespace names the plain line style Solid. So in this file I swap the using and change both defaults to LineStyles.Solid. Callers that rely on the default should still get a solid line, but that depends on Solid meaning what Normal meant, and that still needs a look. Nothing else in the constructors changes: the list is still kept by reference, and null or empty point lists are still accepted.

The same move touches the rest of the rendering code. PolygonData's short overload and its comment move to Solid. The drawers move from LINE_STYLE_SOLID to Solid and from TEXT_ALIGN_* to Center and Bottom. DataType.MOMENT becomes Moment. The distributed-moment label should use DataType.DistributedMoment rather than VECTOR. Pen sizes move from 3.0f to 3. IServiceProvider is ambiguous with System imported, so the drawers name Services.IServiceProvider explicitly. A test should check that a LineData built without a style gets LineStyles.Solid, in both overloads.